When I type a length or scale straight into a number box in the stored-procedure wizard, for example 9 and 2 for a DECIMAL parameter, the generated script probably keeps the old values unless the box loses focus first. Other number boxes, such as identity start and increment or the result-set count, have the same problem. Also, pressing Escape while a parameter's type list is dropped down should only close that list, not dismiss the wizard. Typed values should always reach the script.

My reading is that the wizards take their numbers from NumericUpDown.Value. That value only catches up with the edit text when the control validates, which normally happens on focus loss. If someone types into the inner text box and then moves to another page or finishes, the script can be built from the stale Value. In the parameter type widget, the boxes at Controls[3] and Controls[5] are probably precision and scale, so DECIMAL(5) with a typed 9 and 2 should come out as DECIMAL(9, 2). Where the code reads these boxes, I want it to commit any pending text first, rather than parse Text myself in each place. Committing keeps the control's own range clamping and its handling of bad or empty input. I still need to look at which dialogs read Value without validating. The same fix probably belongs in the table value options dialog and the CLR result-sets box. That also covers a number typed after the dialog has already taken one.

For Escape, the dialog probably treats WM_KEYDOWN Escape as cancel even when the type combo is dropped down. When the list is open, the combo should consume the key and just close the list. When it is closed, Escape should keep its usual meaning.

The test runs in stages. It types into both boxes, focuses the combo, drops it down, and sends Escape through PreProcessMessage. It then checks that the host is still visible and the list is closed. Finally it finishes the wizard and asserts OK and "(IN AMOUNT DECIMAL(9, 2))" in the code.